When a tournament hand ends with a player busting and only two players left, the estimated positions for the next hand are wrong. Heads-up, the button posts the small blind and the other player posts the big blind, but the big-blind pick does not account for this. We need a three-handed hand where one player busts to give the next-hand small blind to the next button and the big blind to the other survivor. The bust player should still be placed third.

When some players bust, the next-hand estimate picks the button among the players still in the tournament (`winnersInHand`). It then puts the big blind two seats after the button, wrapping around. That works with three or more players. With two, the index plus 2, wrapped by the count, lands back on the button itself, so the other survivor never becomes big blind. The fix is to step one seat when `winnersInHand.Count` is 2 or fewer and keep two seats when it is more than 2. The button player is then probably relabelled small blind by the loop that follows. I still need to check that the loop really does this heads-up, since the test expects the button player to end up as SB, not BTN.

The test needs an all-in, and that path computes `maxPotToWin`. In that expression `postedBlindsOutOfQueue` sits inside the `Sum`, so it is added once for every player instead of once per pot. I move it outside the sum; the comment already describes it as a single addition. I adapt the existing PokerStars tournament fixture: Bob shoves, Hero calls, the board runs out, and Hero's queens beat Bob's ace-king. The test pins three things: Bob ends with a stack of 0, Hero is SB and Ann is BB for the next hand, and Bob's tournament place is 3.